The test harness only applies config.txt internal settings at startup. It never sets the program's folders, never loads the plug-in assemblies and never connects to the instrument. The harness should set up its environment like the real application does: folders, plug-ins, settings and a scope connection. The existing tests must keep passing without a scope attached.

Today the test file calls Program.ApplyInternalSettings(dir), which processes the framework's config.txt from the program folder and then the application's config.txt from an "app" subfolder. The startup is growing to set the Settings folders, load the satellite assemblies and read the app settings from the configured install directory. So I'm renaming the entry point to Start and pointing the config test at it. The test still checks that AnalyzeTimeouts and TraceTestStepFlow are set and that the 'maybe' parse error is reported.

Since InternalSettingsMgr.I is a singleton, the config test leaks state into later tests. It should clear ActiveSettings and reset AnalyzeTimeouts and TraceTestStepFlow when it finishes. The window now connects to the scope on a thread once it is shown unless NoScope is set. MainWindowOpens therefore sets NoScope first, so opening the window in a test doesn't try to reach hardware or pop up a connection-error dialog.